Our shared helper code has small naming slips and leftover awkward forms, such as a local named "allContect" in the two methods that read a web response into a string. Please tidy these so the code reads cleanly, without changing what any method returns.

Both methods in this file do the same thing. They open the response stream and wrap it in a StreamReader. They read everything into a local string, close the reader and stream, abort the request, and return the string. The local is spelled allContect, a typo for allContent. It is purely local, so renaming it in both places cannot affect callers or the returned value. I keep the rest of each method as it is. The encoding used when reading is a separate behaviour question and is not part of a rename-only tidy.

The same tidy runs through the sibling helpers. There, long counters and positions that are only cast back to int become int. Non-short-circuit & becomes &&. The parameter bnlTab becomes blnTab. That last one is a public parameter name, so I still need to check for callers using named arguments. For this file, a test only needs to confirm that both methods still return the full response body unchanged. Beyond that, the project just has to compile.